When the gacha result screen gets a list with only one hero, especially right after a ten-pull, it should show just that hero's card with the correct name, and no card list. Today it can show leftover ten-pull state and a stale name, so players see the wrong result.

In GatchaResultUI.Initialize, the single-hero branch (list.Count == 1) turns on the spine anim and plays "one time". It never resets tenAnimation, and it never hides node10. So if a ten-pull ran before it, the flag and the card-list node are still in their ten-pull state. The branch also never calls SetCharacter, so textName keeps whatever it held before rather than the new hero's name. The ten-pull path probably sets the character elsewhere as each card comes up, and the single path has no such step. My fix puts the reset in the single branch: clear tenAnimation, deactivate node10, and call SetCharacter(list[0]) once "one time" starts. Resetting in OnBtnClose instead would still miss any path that reopens the UI some other way.

The test extends the existing ten-pull test. After closing, it reactivates the UI and initializes it with a one-element list taken from Play.User.characterList[0]. It then asserts three things: textName matches HeroName(dbNum) at once, and after a second of engine time nodeOne is active and node10 is not. It also asserts that Engine.Exceptions stays empty.